The shared response types are hard to work with because their status checks and factory methods have unreadable names. Examples are the method that reports whether a LogicResponse succeeded and the helpers that build success or error responses. Every call site that branches on an outcome reads as noise, which makes the logic easy to misread and hard to review. I want these members to have descriptive names, for example Succeeded, and every caller across the codebase to use them, with no change in behaviour.

In this file, two spots branch on a LogicResponse result. One is the attachment path check, where the code falls into the recovery block only when the call on _xxxx_xx___x_xxxx___x___ does not succeed. The other is the lookup by Guid, which returns result.Item only on success. Both call the success check through its opaque name, __xxx___x_xx_xx_____xx_(), after casting to LogicResponse<...>. The logic is fine. The trouble is only that nobody can tell at a glance what the call means, so the negated condition in the first spot is especially easy to misread.

The response type's members are being renamed, so __xxx___x_xx_xx_____xx_ becomes Succeeded. The error check becomes HasAnyErrors, and the factories become CreateSuccessResponse, CreateErrorResponse, CreateSuccessWithItem and CreateSuccessWithData. Every caller must switch in the same step or the build breaks. The callers include this file, the license code in ValviDexApp, the label code and the attachment and settings logic, plus probably further files. I am keeping the explicit casts rather than dropping them. They are probably there to pick the base member on a generic type, and removing them could change which overload binds. Semantics must stay the same. A negated check stays negated, so the old-id recovery still runs only on failure. There is no new logic to test beyond the project compiling. Existing tests that cover the success and failure paths of both spots should pass unchanged.